In the test runner, the shop's rod list only ever shows its first few rows. A drag, whether it starts on a row or on the list itself, does not scroll the list, so later rods such as the sixth can't be reached or bought the way a player would. Dragging should scroll the list like a finger does on a device. Revealed rows should show the right rod, and their buy button should buy that rod.

The shop detail list is a recycled wrap list: `ShopDetailUIHolder.UIWrap` lays out rows by `cellHeight` and reuses a small set of row objects, rebinding them to data as the list moves. With the list unscrolled, the sixth rod from `AttritorType.DirectGetAllWithoutDefault(typeof(RodType))` has no row on screen. A player reaches it by dragging. On a device, a drag that begins on a row passes through to the list's scroll view. The runner has to do the same, and then the wrap has to rebind its rows. If it doesn't, a later row shows stale data and its `Btn_PayCoins` buys the wrong item. I'll give the drag a vertical offset in pixels, matching how a finger moves, rather than a "scroll to index" helper, because that path is the one that exercises the wrap's rebinding.

The test should give the player plenty of coins and confirm the sixth rod's name is absent at first. It then drags a row (`ListView/UIWrap/2`) up by two rows' height and the `ListView` itself by two more, and each drag should return an empty reply. Because rows are reused, the test can't hard-code which row holds the sixth rod. Instead it looks for exactly one screen line ending in that rod's `PropName`, takes that row's path, taps its `Btn_PayCoins`, and asserts the rod is now owned.